Sorting a movie export by a chosen column does not reliably work. For some entries in the sort-column list the export either fails or orders rows differently from the values written to the file. Sorting should work for every offered column, in both directions.

Right now the sort looks up a PropertyInfo on MovieExportViewModel using the name at SortColumns[settings.SortIndex], then sorts with property.GetValue(x). This only works when the column name matches a public property of the view model exactly. If a column is computed, formatted or named differently, GetProperty returns null. The key selector then throws a NullReferenceException as soon as the query is materialized by ToList. Even when a property is found, its raw value may not be what the export writes. ExportProvider probably already resolves a column name to a value object when building the output, through GetPropertyValueObject, though I still need to confirm that.

Reusing that lookup for the sort key is better than adding more reflection special cases here. That way the sort order and the exported values come from one mapping. The series-at-top ordering via OrderByDescending(IsSeries) and the ascending/descending choice stay as they are. Object keys go through the default comparer, so each column's values must be of one comparable type, and nulls must behave sensibly. A test should sort by every SortColumns entry in both directions, with and without series-at-top, and check that nothing throws and the order matches the exported values.